Several preview handlers in the simple_edit form store the filtered bitmap in a variable called show_butao. The name says nothing about what the variable holds. It sits right before the selection-clipping call, and a reader has to work out that it is the fully filtered image. The same four-line pattern appears in the histogram, saturation, posterization and salt-and-pepper noise previews. The variable should have a descriptive name that matches the rename work going on across the other simple_edit partial files. Preview behaviour must stay exactly the same.

Each free-selection preview branch here follows one sequence. It converts the active tab's image with reform_24bppRgb, builds an AForge TexturedFilter that pairs a TextileTexture with some inner filter, and applies it to a second 24bpp copy. The result goes into show_butao. That bitmap is passed to free_selection.GetSelectedAreaImage with Color.Transparent and the selection points, output_free merges the clip back over real_image, and pic_size_small produces the preview. The inner filter is HistogramEqualization, SaturationCorrection(0.5), SimplePosterization or SaltAndPepperNoise, depending on the branch. Only show_butao is at issue, and its meaning is unclear from the name.

The variable holds the whole image after the textured filter runs, before any clipping, so I'll call it filtered. Something like histogram_result would fit one branch but not the others. filtered describes the same role in all four. It also matches the renames in the sibling files, where opaque locals become skeleton, selected, selected_filtered, combined and result.

I thought about also renaming sourcesss and temp9, which are hardly better. I'll hold back for now. Those names are probably used in many other handlers in this class, and the sibling files are also working through names a few at a time. I also thought about pulling the repeated block into a helper that takes the inner filter. The four copies are nearly identical, so that would work. But it changes structure and is a bigger review than a naming cleanup, so it doesn't belong in this pass.

Each show_butao is a local inside its own handler branch, so renaming one cannot collide with the others. I do need to confirm that filtered is not already declared in any of those methods; otherwise there would be a duplicate-local compile error. The name also must not shadow a field in the simple_edit partial class, or later code could quietly read the wrong thing. The call arguments and filter constructors stay unchanged, including the 0.5 passed to SaturationCorrection. Only the identifier changes.

Next I'll search the rest of this file and the other partial files for leftover show_butao occurrences. That includes the checkbox and button handlers such as ttl_historigrame_free_CheckedChanged and ttl_saturation_btn_Click, which probably repeat the same pattern. A missed one won't break the build, since each is a local, but the naming would stay inconsistent.

This is a pure rename, so a test only needs to confirm that nothing changed. For each of the four filters, open the preview with a free selection. The thumbnail should be pixel-identical to before, with the textured filter applied only inside the selection and the original image kept outside it. If there are automated tests of output_free or GetSelectedAreaImage, they should still pass unchanged.